The variables grid in the evaluation view breaks when a row has no data type set, or when the row item itself has no value. The data type column should render an empty cell in that case instead of failing, matching how the Text column already behaves.

The data type column builds its element key by taking the key template "Marketplace.TenderingSupport.VariableDataType.{DataType}" and substituting item.Value.DataType.Value.ToString(). Both item and DataType are nullable, and this expression reads the values directly. So a row whose DataType is unset, or an empty item, throws when the span is constructed, and the whole grid probably fails to render. The comment already points out that Text is guarded by a HasValue check and that this column is not.

I'll apply that same guard. When item.HasValue and item.Value.DataType.HasValue both hold, the key is built exactly as it is now. Otherwise MVCViewSpan gets null. I'm not substituting some placeholder key, because a made-up key like "…VariableDataType." would not match any screen element. I still need to check that MVCViewSpan accepts null and renders nothing for it. A test should render a row with DataType set to Number and confirm the span key is unchanged. It should also render a row with DataType null and confirm the grid renders with no exception.